The test suite covers some behaviours more than once, and some tests sit in classes about unrelated subjects. The cloud tests, for example, also exercise the backup rule file, which pulls in Windows Forms and backup code. I want each behaviour tested once, in the class for its subject. Failures would then point to the right place, and tests would stop sharing files such as the rule XML.

The cloud test class has one test that belongs elsewhere: BackupRuleFileKeepsOneTargetPerSiteAndFrequency. It deletes backrule.xml under Application.StartupPath, calls BackupXml.backRule three times and reads the result back with readrulelist. It is the only reason the class imports System.Windows.Forms and Commons.Backup. It also works on the same rule file that another class's backup test writes through backRule, so the two can disturb each other. I could keep it and point it at an isolated file, but the behaviour is about backup rules, not cloud calls. So I take it out of this class and drop the two usings. The remaining CloudUtil assertions stay as they are.

The same cleanup runs across the other test classes: duplicated FTP list, IIS7 site, image filter, sync record, cmd and site-creation tests go. The rule test that saved, listed, removed and backed up now only backs up a single site with its database, and its name says so. Before I drop anything, I still need to confirm that the backup tests pin down what this test checked. A site named again under the same frequency keeps one entry and moves to the end with the later backDb. A weekly rule keeps its day in backData. A frequency with no rules reads back empty. If nothing else covers these, I move the test into the backup class rather than lose it.